The client storage configuration search merges the sample batch ID into the external code argument instead of passing it as its own criterion. That likely distorts the external code filter and loses the batch ID. Each criterion should reach the repository search intact and separately.

Right now the business-logic method pulls sampleBatchID and clientStorageRegimeExternalCode from the domain object. It combines them through SearchHelper.StringOp and passes the result as one positional argument to GetClientStorageConfigurationSearch. That method has no sampleBatchID parameter. The combined value lands in its clientStorageRegimeExternalCode slot. StringOp probably treats its first argument as an operator, but sampleBatchID is an ID, not an operator. So the external code that goes into Search is probably not the value the user entered, and the batch ID never gets its own name.

I'll add an int? sampleBatchID parameter to the repository method, just before clientStorageRegimeExternalCode, and include it in the anonymous object handed to Search. The caller then passes both values unchanged.

Binding is by position, so the order has to line up exactly, including useTypeName before useTypeID. The repository's summary says names that match no ClientStorageRegime column filter nothing. I still need to check whether sampleBatchID actually filters anything. Any other callers of the repository method have to be updated for the new parameter.

A test should pin down three things:
- a search with both a batch ID and an external code passes each one through as given;
- a null sampleBatchID leaves the external code untouched;
- the later arguments still arrive in the right positions.